Several helper methods that return a value and error tuple cast null explicitly to the nullable value type, as in `((List<PlannedDoc>?)null, ...)` or `((Guid?)null, ...)`, on their failure paths. The casts are noise and make the error returns harder to read. Write these early returns as plain `(null, error)` tuples, with the same behaviour and the same validation messages.

In the opening-balances planner, the three validation exits return `((List<PlannedDoc>?)null, ApiErrors.Validation(...))`: one for an unparseable date, one when there is no basis date, and one when the chart has no opening-balance account. The party code lookup does the same with `((Guid?)null, ...)`. The method's declared tuple return type already fixes the first element's type. Target typing of tuple literals lets a bare `null` convert to `List<PlannedDoc>?`, so the cast adds nothing. The one place to watch is the conditional in the party lookup. There the two branches are `(null, error)` and `(id, null)`, so neither has a natural type by itself. I expect a target-typed conditional to resolve it from the return type, but I'll confirm it compiles under the project's language version.

This is purely a readability cleanup. Error texts, the order of checks and the success paths all stay the same. Similar casts elsewhere in the API files probably get the same treatment, so I'll search for them. No new test logic is needed. Existing tests should still assert that each validation message comes back unchanged with a null value.